The description for the wall-walk card (CARD_TRIGGER_WALL) tells players the effect lasts 3 seconds. The pass-through-walls effect is meant to last 10 seconds now. The text players read should state the real duration so they can use the card knowingly.

ITEMDEFINE holds a mapping from card constants to Vietnamese description strings. The entry for CARD_TRIGGER_WALL reads "Đi xuyên tường trong 3 giây", meaning walk through walls for 3 seconds. The card is being rebalanced to 10 seconds, so this tooltip text has to say 10 to match. I change only the number in that string. The wording and the other entries stay as they are, including CARD_SUPER_ARMOR's 4 seconds and CARD_BOOM's 5 seconds.

The text is just a literal, so it cannot follow the real duration by itself. The actual timer that controls wall-passing probably lives in gameplay code elsewhere, and it needs to be set to 10 seconds as part of the same rebalance. I still need to check that value. Otherwise the description would be wrong in the opposite direction. A quick check should confirm two things: the tooltip shows 10 giây, and the effect really ends after about 10 seconds.